The sqlldr loader runner puts the database password in the sqlldr command line, so any other user on the machine can read it in the process list while a load is running. The password should no longer appear in the process arguments. Loads must still authenticate and run as they do today, and sqlldr must still be found on the PATH.

Right now loadDataFile builds the argument string as userid=db_user/db_pass@db_source, followed by the control, data, log, bad and discard paths. It returns an unstarted Process with UseShellExecute turned off, so the password is visible in the process list for the whole run. I want to drop the password from userid and leave user@source. sqlldr then asks for the missing password, and I can answer that on standard input, so the method has to set RedirectStandardInput. I considered a parameter file, but that would put the password in a file on disk and add cleanup, so standard input is the smaller and cleaner route.

The method hands back an unstarted process, so it cannot write the password itself. The caller has to start the process, write db_pass as a line, close standard input and then wait. I am moving that contract into the doc comment, and the callers of loadDataFile still need a look so they follow it. If a caller never writes the password, sqlldr will probably sit waiting at its prompt. I keep db_pass in the signature so existing call sites still compile. The built-in sqlldr function elsewhere builds the same userid argument, so it gets the same fix. A test should check that the Arguments string no longer contains the password, that it reads userid=user@source, and that RedirectStandardInput is true.